When a character sets down a mounted item through JuingongTrigger, the item stays without gravity and just hangs where it was released. The hand sprite also stays flipped after an arms-up item is put down. Released items should fall to the ground again, and the hand should return to normal after an arms-up item is set down.

Right now the release path in JuingongTrigger takes m_MountedObject, removes the Down event, calls EnableGravity(false), turns ordering back on, unparents the item and tweens it down. Passing false is the opposite of what release needs, so the dropped item never falls. The hand-restore check is inverted too. It resets flipY on "Hand" only when the mount is not an ArmsUpMount. But the comment says it is arms-up items that flip the hand, so the one case that needs the reset is the one that skips it. Both fixes are single-token flips: pass true, and drop the negation.

In ArmsUpMount, when an item leaves a ToolBaseHolder stand it re-parents up three levels. It should also set m_UseGravity back to true so the gravity switch made on release is undone there as well. With gravity active, resting positions are no longer exact. The tests should compare x and y with a tolerance rather than as an exact Vector2. A test should also check that the junk item still exists partway through and is gone after a longer run.